A person's or company's Donations tab lists only the gifts recorded in that donor's own name. Gifts made through donor profiles joined to the donor are missing, so staff see an incomplete giving history. The tab should show both kinds, paged and filterable like other donation lists.

Today the donation lookups filter on ParentID alone: search_query plus a ParentID match returns only donations whose parent is the donor itself. Joined donor profiles are recorded in tw_DonorProfileJoins, keyed by ParentID with a DonorProfileID. A donation given through one of those profiles carries that DonorProfileID and is never picked up. I'll add a lookup that matches on ParentID or on a DonorProfileID found among the joins for that parent. I'll keep it as a single server-side query with a subquery in the Where, rather than loading the join IDs first and filtering in memory. That way Apply can still page and sort through the modifier, the same as the other PagedResult methods here.

Edge cases: a donor with no joins should return exactly its own donations. A donation that matches on both ParentID and a joined profile must appear once. Because this is a single Where on one row set, it probably will. Donations with a null DonorProfileID should not match the subquery. Tests should pin down these cases, plus a paged modifier giving correct totals. The Donations tab still needs a look so it calls GetAllForDonor instead of the ParentID-only query.